Two gaps in the Dragon web controls. PageHead has no event for an edit action, so a postback with argument "Edit" does nothing. An XPButton that was once a delete button keeps its confirm prompt after its type changes to save. Both should behave as expected.

PageHead's postback handler switches on the event argument and raises onAdd, onView, onDel and the others, but it has no case for "Edit". A page cannot react to an edit button, so I add an onEdit event with a Description in the same style as the rest and a matching case that invokes it. The existing test already posts "Add". I extend it to post "Edit" as well and expect "Add;Edit;", which checks that each argument raises only its own handler.

For XPButton, the ShowConfirm setter writes the onclick confirm script when the flag turns on. It does nothing when the flag turns off. The ButtonType setter's default branch sets ShowConfirm to false, and the comment there already admits this leaves an older prompt on the button. The fix belongs in ShowConfirm, not in each ButtonType case: it should remove the onclick attribute when the flag turns off, so every path that clears the flag also clears the script. That also wipes any onclick a user set by hand, which seems acceptable because this setter owns that attribute. The button test should switch from 删除 to 保存 and assert that "confirm" no longer appears in the output.